The find-notification-line wrappers for a person no longer compile. The single-line and "find all" wrappers in MPRecruitmentNotificationLines call helper and inner-implementation members by names that no longer match what the CoC helper and the class actually declare. Chain-of-command dispatch for these lookups needs to build and reach the right extension chain and base implementation again, with no change in behaviour.

Both wrappers follow the same pattern. findAllNotificationLineForPerson goes straight to the inner implementation when the helper's findAllNotificationLineForPersonList is empty (Count <= 0). Otherwise it creates the call stack if it is missing, pushes 0, and hands off to the helper's next-in-chain method, popping again in finally. The single-line variant does the same hand-off. The trouble is the member names. The calls still use nextFindNotificationLineForPerson, nextFindAllNotificationLineForPerson and InnerFindAllNotificationLineForPerson, but the helper members appear to be jvi and jvj now, and the inner method hjo. The names are unclear, but they are what the declarations use, so the call sites have to follow.

I could rename the declarations back instead, but other callers across the partial class are also being moved to whatever the helper declares. That happens in both directions: some move to readable names such as getPlaceHolderListNext, others to short ones such as hko and hkp. So matching the declarations keeps everything consistent. Argument order, the null instance argument and _1_OptionalPlaceholder must stay exactly as they are, and so must the stack push and pop. I still need to check that jvi, jvj and hjo have matching signatures. A test should cover both the empty-list path and the path with registered extensions for both lookups, and confirm that the call stack is empty afterwards.